Calling SetText on the paragraph-virtualized text component a second time swaps in the new paragraphs but leaves the text instances from the previous call in use and never hands them back. Repeated updates should reuse or release the old instances instead of accumulating them.

SetText splits the input on newlines, allocates a fresh _texts array of TextItem, lays the paragraphs out by accumulating an offset, sizes _contentsRect to that offset, and then calls UpdateTextsVisibility(0). Only a few instances exist at once, since only the visible region gets real text objects. The existing comment admits the defect: when SetText runs again, _texts is overwritten and every instance the old array still holds is orphaned. It probably stays alive in the hierarchy or drops out of the pool.

The fix is to walk the old _texts before reallocating it and call ReleaseText on each entry whose Text is non-null. The component already uses ReleaseText to return instances, so this reuses that path rather than destroying objects directly. I need to guard for _texts being null on the first call, and for items that were never visible (null Text). I'll update the comment to match. A test should call SetText twice and confirm that the number of live or pooled instances does not grow.